In the task query code, the three places that decide whether to filter by application code test `input.Key` with `input.Key != null!`. The null-forgiving operator on a null literal is confusing to read, gets flagged by tooling, and hides what the check means. The check should read as a plain null comparison. Behaviour stays the same: the app-code filter applies only when a key is supplied.

There are three near-identical query builders in this namespace. Each one adds a `tq_app_code` Npgsql parameter and appends an `AND "mainkeyAs"."AppCode" = @tq_app_code` clause to `filter` whenever `input.Key` is not null. The condition is written `input.Key != null!`. The `!` after `null` is the null-forgiving operator. It only affects compile-time nullability analysis and changes nothing at runtime, so the comparison already behaves like a normal `!= null`. Its only effect is noise, and it probably exists to quiet a warning that no longer needs quieting. I will replace all three with `input.Key != null` instead of rewriting them as `is not null` or `string.IsNullOrEmpty`. `is not null` would skip any user-defined `!=` operator on the key's type, which I haven't checked yet. `IsNullOrEmpty` would change behaviour for an empty key, which is out of scope here.

Edge cases stay as they are. A null key still adds no filter, and any non-null key, including an empty one if the type is a string, still binds the parameter with `NpgsqlDbType.Unknown`. Nothing else needs to change. A test for each of the three query paths should confirm that a null `Key` produces no `tq_app_code` parameter and no app-code clause, and that a non-null `Key` produces both.